The option-handling contracts cannot express several states that other parts of the system need. Instruction kinds cover only up to downgrades, with no corrupt, remove or uninstall. Action kinds lack installation and deinstallation, and target kinds lack plain options. The failure reasons stop at cyclic references of dependent options. Install origins stop at autoinstall. Callers therefore have no way to report incompatibility, missing catalogs, downgrade refusals or XOR conflicts. Please extend these contracts so those cases can be named, without changing the meaning of any value that already exists.

Today each enum in this contracts namespace ends at a single documented member: Downgrade, Dependent, FileUpdate, DependentOptionCausesCyclicReferences, and Autoinstall with the explicit value 3. Anything beyond those cannot be represented. Consumers are probably forced to overload an existing member or to fall back to a generic failure. The cases they need are installation and uninstallation instructions, an incompatible controller type or KRC version, a missing catalog, refused downgrades on the origin or dependent side, XOR or either-of dependency conflicts, and install origins such as delivery, developing or triggered.

I am appending the new members at the end of each enum instead of slotting them in near related ones. These values may be stored or sent as integers, so inserting anything would shift every later member. Appending keeps Downgrade, Dependent, FileUpdate, DependentOptionCausesCyclicReferences and Autoinstall = 3 at their current values. In the last enum, Both, Delivery, Developing and Triggered take the implicit values after 3. I leave trailing commas so later additions touch only one line. The new members go in without summaries for now. The existing ones carry doc comments, so warnings-as-errors settings may need a look.

Code that switches over these enums needs checking. Switches with a default that throws, and exhaustive mappings to UI texts or log messages, will now meet values they don't handle. A test should pin the numeric values of the existing members, Autoinstall at 3 in particular. It should also check that each new member parses by name, so that round-tripping through any persisted form stays stable.